The SaleEngineLibrary code mixes fully qualified framework names (System.IO.Path, System.IO.File, System.Threading.Thread, System.Text.Encoding and similar) with short names, sometimes on adjacent lines. This is noisy and inconsistent to read. The code should use the short names throughout, with no change in behaviour.

Two methods here work with the Fatturazione\WORKING folder under the application base directory. One clears the working folder. The other copies FileDaFatturare into it, keeping the source file name and overwriting any existing file. Both build the folder path with System.IO.Path.Combine, but call Directory.Exists and Directory.CreateDirectory unqualified right next to it. So System.IO must already be imported, and the long prefix adds only noise. The copy call is the worst case, repeating System.IO three times on one line. I am shortening these to Path.Combine, File.Copy and Path.GetFileName. I prefer that to adding aliases or leaving the mix, because the rest of the file already uses the short form.

The real risk is name resolution. If SaleEngineLibrary or another imported namespace defines its own Path or File type, the short name could bind to it or become ambiguous. I need to check that before relying on the compiler. The same sweep covers the other files (Thread, ThreadPool, StringBuilder, Encoding, Convert), and each of those probably needs the matching using directive. That still needs a look in each file. A clean build is the main check. A test should confirm the copy still lands in Fatturazione\WORKING with the same file name and still overwrites an existing file.